The blaster training minigame's floating score and hit text code uses names like `alpha`, `temp`, `temp1` and `temp2` for its colour variables. `alpha` actually holds a whole colour, and `temp1`/`temp2` give no hint which is the text colour and which is the outline colour. This makes the fade-in, hold and fade-out logic hard to follow and easy to break. I want these locals renamed so that each one says what it holds, with the animation behaving exactly as it does now. The same clean-up is wanted in the neighbouring minigame scripts.

This script animates floating UI text. One routine nudges the object up by 0.5 each frame. It lowers the alpha of the Text colour and of the Outline effectColor by 0.01 per frame, and destroys the object once two seconds have passed since startTime. AnimateScoreGoalReached and AnimateBodyshotText share a shape. While the text alpha is below 1 and less than 0.20 seconds have passed, both colours gain 5 alpha per second of deltaTime. After that only the text is pinned to alpha 1, until 1.5 seconds for the score-goal text or 0.5 seconds for the bodyshot text. Past that point both colours lose 5 alpha per second, and the object is destroyed once the text alpha reaches zero or below. The critical-hit branch subtracts a flat 0.03 alpha per frame from criticalText and from its outline.

The logic itself is fine to read. The names are what get in the way. In the first routine a single `alpha` variable holds a full Color: first the text colour, then it is reassigned to the outline colour. Its name suggests a float, which it is not. In the two Animate methods, `temp1` is the Text colour and `temp2` is the Outline effectColor, but a reader only learns that by tracing the GetComponent calls at the top and bottom. `temp` in the critical branch is again the outline colour. The comment noting that only the text is pinned to full alpha during the hold phase is much easier to check when the variables are called textColor and outlineColor.

So I am renaming only. `alpha` becomes `color`, since it really is a colour that is reused for both components. `temp1` and `temp2` become `textColor` and `outlineColor`, and the critical branch's `temp` becomes `outlineColor`. I considered folding the repeated GetComponent calls into cached fields, or pulling the shared fade code of the two Animate methods into one helper, since they differ only in the hold end time. Both would change structure and lifecycle rather than readability. The per-frame steps and the outline not being pinned during the hold are behaviour questions that deserve their own look. This pass should leave every expression's value untouched, so the rename can be reviewed at a glance.

Edge cases are about scoping, not logic. The critical branch's `outlineColor` is a block-local `var`. I need to make sure nothing else in that method already declares the same name in an enclosing scope, or the compiler will reject it. Likewise, the new local `color` must not hide a field of that name in this class, if one exists. That still needs a look, but the compiler and a quick search settle it. Every read of the old names has to move too. In particular, the destruction check `if (textColor.a <= 0)` must refer to the text colour, as it did with `temp1`.

The same vague names recur in the other scripts of this minigame. In the target script, `vector` becomes `nextPosition`, and two one-use `baseMoveTime`/`baseReturnTime` locals are inlined to 1.5. In the enemy script, the `JustDied` getter's `a` becomes `died`, and `OnEnable`'s `temp` becomes `color`. In the game manager, `bt` becomes `bonusTarget`, `roundEnvNames` becomes `pathIndices` because those strings are parsed as indices into Paths, `obj` becomes `hitTarget`, and the unused `BC2D` out variable becomes a discard. Doing them together keeps the naming consistent across the minigame.

Since nothing observable should change, a test should pin the current behaviour rather than anything new. A play-mode check could spawn the score-goal and bodyshot text. It would assert that text and outline alpha rise during the first 0.20 seconds, that only the text sits at 1 during the hold, and that the object is destroyed after the fade. A separate check would cover the two-second removal of the floating text. Passing before and after the rename is the evidence that matters.